Dragging an object in the Draggable script behaves unevenly. Obstacles on the left are detected from further away than obstacles on the right, so objects stop short on one side only. The upward check for the player also starts one unit below the obstacle check. Detection should be symmetric on both sides, and both upward checks should start from the same point, so dragging stops consistently.

The horizontal collision code in Draggable builds two sets of ray start points from the collider bounds. startPointLeft sits at bounds.min.x - 0.5f and startPointRight at bounds.max.x + 0.1f. The comment there admits the mismatch. The left rays therefore begin five times further out than the right ones, so an object dragged left reacts to things it isn't touching. The same asymmetric construction is repeated further down, in the block that iterates over horizontalRaySections. The gizmos are said to draw these same points. I need to change both places to 0.1f so the rays and what is drawn still agree. If I changed only one, the debug view would mislead.

Separately, in the upward check, the player raycast starts at startPoint - Vector2.up while the obstacle ray uses startPoint. Its result is then compared against limit, the obstacle's bounds.min.y. Starting one unit lower lets it pick up a player that is actually below the object's own ray origin. That makes the comparison with limit inconsistent. I'll cast both from startPoint. An edge case is a player overlapping the start point itself, which should probably still be treated as below the obstacle. A test should drag an object toward equal-distance obstacles on each side and expect it to stop the same distance away. It should also place a player just under the start point and confirm it isn't reported.